In the alignment dialogs, the three FormClosing handlers declare their lambda parameters in reverse order, so the one named like an event-args object actually holds the sender. This misleads anyone reading or extending the handlers. Names should match the standard sender-then-args convention.

Each of the three alignment steps builds a form, runs nextStep() from one handler, and attaches a FormClosing lambda that calls _EndAlignment() when !homeComplete && IsAligning. These lambdas are written as (e, o). C# binds lambda parameters by position, so the first parameter is the sender and the second is the FormClosingEventArgs. The current naming is therefore backwards. The bodies never touch either parameter, so nothing misbehaves today. The risk is that someone later writes e.Cancel or e.CloseReason and gets a compile error, or ends up casting the wrong object.

I'll rename the parameters to (o, e) in all three places so they follow the sender, args convention. I'm leaving the bodies untouched because the closing logic itself is fine. Behaviour stays the same, so the only useful check is that it still compiles and that closing the form before homing finishes still ends the alignment.